Watchers built on the subscription base should not subscribe to their sources or compute anything until someone binds to them. When the first handler binds, it should receive the value computed from the current sources, not a stale default. Unbound watchers must stay idle.

BindableBase<T>.Bind adds the handler, sets isBound and immediately passes the current Value to it. For a watcher, nothing has hooked it to its sources or computed its value before that point, so the first handler would see a default. Connecting in the constructor would fix the value, but unbound watchers would then subscribe and run their functions on every source change, and the test expects zero calls while nothing is bound. I'll add an abstract Connect that each watcher implements, plus the disposables and unsubscribeActions arrays it fills. SubscriptionBase will override Bind so that the first bind sets isBound, calls Connect and then CheckChanges before handing off to base.Bind.

The order matters. CheckChanges is probably guarded by isBound, so the flag has to be set before it runs. Later binds skip the connect. Each watcher subclass, including ChangeWatcher2 and ChangeWatcher3, needs a Connect. Tests should pin down several things: no computation before binding, the first handler getting the computed value, and chained watchers updating. They should also check that Disconnect or Unbind stops recomputation.